The success member of the guild struggle query result enum is spelled differently across the client (SUCCESS, SUCC, SUCCEED). That is confusing and breaks the build whenever the enum and a caller disagree. Every guild struggle result check should use one agreed spelling.

In this popup, both callbacks of QueryGetGuildStruggleEnemyInfo compare against cGuildStruggleQuery.EResult.SUCCESS. One callback runs with the castle info number and space number and, on success, opens the Popup_GuildStruggleTeamLobby prefab. The other runs with 0, 0 and then checks MyInfo.space_party_list before going on. The member is settling on Success, so these comparisons have to follow. Other callers also spell it SUCC or SUCCEED, which suggests the enum was renamed without every use being updated. I could add alias members holding the same value, but that keeps the inconsistency that caused the problem, so I'd rather update each caller.

Only the identifier changes, so the branch logic and the empty-party check should behave the same as long as the success value is the same. Every other guild struggle caller needs the same fix, including the title network, space field, map, history item and top info code. The NewLand and auto-sell result enums probably need the same kind of fix. The costume manager's enum seems to go the other direction, so each enum needs its own check. The first test is a clean compile. After that, entering a space should still open the team lobby on success, and the empty-party notice should still appear when space_party_list is empty.